When a saved setup file is loaded, especially one made on another machine, the installer picks up that file's source folder. It also loses its knowledge of what is installed on this machine. The source should always be the folder the installer runs from, with its staged package, and local install state should survive loading.

At present `SourcePath` is an ordinary serialized property, so it is written into setup files and read back from them. It is assigned `ApplicationExecutablePath` only inside the defaults routine, next to `CompanyName` and `DestinationPath`. A file saved elsewhere therefore carries a path that means nothing here. I'll mark `SourcePath` with `[XmlIgnore]` and assign it in the `WizardSetup` constructor. That way every instance, whether deserialized or fresh, starts from the running executable's folder. The defaults routine reads `SourcePath` to seed `TxtAlternateDirectorySource`, so it still works once the value is set in the constructor.

In the setter that swaps in a loaded setup, `IsInstalledOnLocalMachine` and `IsOlderVersionDetected` also need to be copied from the current setup when one exists. Those flags describe this machine, not the file. Tests should check that a deserialized setup gets `SourcePath` from the executable location regardless of the file's contents. They should also check that replacing the setup keeps both local flags.